When a scroll is levelling up in the blacksmith's lab, the bar under the cards shows up but is not wired. Its remaining time and finish-now cash labels stay unset, and its button does nothing. The bar should show both values, and its button should offer the finish-now again, so players can speed up a running level-up.

Right now the blacksmith setup only registers `root_lab_down` as a bare object under `panel_lab`, through `Put`. Nothing hooks up its children. The script probably has fields for the bar's cash and time labels, but they never get assigned. The finish-now button inside the bar also has no message target. So the bar appears but is empty and does nothing. I'll keep the `root_lab_down` object in a local so I can reach its children. From it I register `label_lab_downcash` and `label_lab_downtime` as `UILabel` through `Child`. I'll wire `btn_lab_downnow` with `Button` to send `FinishYellowNow` to `smith`, the same message the other lab uses.

This follows the pattern the other lab setup uses for its `root_down` bar, so both screens behave alike. One thing still needs a look: whether `smith` really handles a `FinishYellowNow` method. If it doesn't, the click goes nowhere. I also need to confirm that the field names match what the script reads. A test should check that both labels are non-null after setup, and that clicking the button calls the finish-now handler on the smith object.